In the help window's list-building loop, each HelpObj instance is held in a local called notice. That name looks copied from a notice window and misleads readers into thinking the entry is a notice. It should be renamed to reflect what it holds, so the code reads correctly. This is part of a wider cleanup of vague local names across UI windows. Behaviour must not change.

Right now the loop in HelpWnd goes over Datas. For each entry it loads a "HelpObj" prefab from ResGUI/SystemSettingWnd/, takes the HelpObj component and calls SetData. It names the object with the "00#" format and parents it to m_Table. It places it at local z = -1, activates it, adds a widget collider and appends its gameObject to m_HelpObjs. After the loop, m_Table.Reposition() lays the entries out. All of this runs through a local named notice, which has nothing to do with help entries. I'll rename it to helpObj, matching the type and the prefab name.

It's a pure rename inside one method, so a textual substitution over that loop is enough. I'll check that no other notice is in scope that could clash. I'm leaving the comments about the "00#" ordering and the z = -1 depth alone, since they still hold. No test should see a difference. At most, a check that the entries still load, get their numeric names, and sort in the same order after Reposition confirms nothing moved.